The sample application that is seeded on a fresh store has no test confirming that the launcher and the editor end up with the same content. On first start, both should hold exactly one application named "My App", with its two screens, their steps, the yes/no data table and the text codes. That way a drift between the two seeding paths is caught early.

The existing tests such as InMemory_store_is_seeded call AssertSeeded on a single repository. Nothing compares what DEVContentBuilder.CreateContent produces for the launcher against what SampleWorld produces for the editor. They are two entry points onto a fresh LiteDB store, and a change to one can quietly leave the other behind. I want one test that seeds both and runs the same checks on each. Looping over both repositories reads better than two near-identical tests or a widened AssertSeeded, since the point is that they match. For the editor I also check that GetListEditApplication returns exactly one edit application for the project, because that part exists only on the editor side.

For each repo the test should pin down several things. BinMgr.GetListApplication holds a single app named "My App". The last revision's screens, ordered by Order, are "start" and "screen #2", with 2 and 1 steps. The "OuiNonSaisPas" data table has 3 rows. There are 3 text codes. Ordering by Order matters, because the screen list is probably not stored sorted. No production code needs to change.